When a human character moves into cover while reloading, the reload is always treated as finished. The weapon refills even if the reload had barely started, and a reload that was nearly done may be completed twice. Entering cover should complete the reload only if it was far enough along, and only once, while still reporting that reloading ended.

When the character is in CoveredIn and the upper state is Reloading, the code calls inventory.weapon.OnReloadCompleted() only when progress is at least 0.8, then calls upperStates.Done(). The handler that runs when a Reloading state finishes calls OnReloadCompleted unconditionally and then onReloadingFinished. Done() probably reaches that handler, so an early interruption still refills the weapon and a late one refills it twice. The cover branch's 0.8 check has no real effect.

I want the cover branch to keep deciding whether the reload counts, and the finish handler to skip completion when that decision is already made. I'll add a flag on the Reloading state that the cover branch sets before Done(). The finish handler checks it before calling OnReloadCompleted, but still calls onReloadingFinished so listeners hear the reload end. A normal reload that finishes without cover leaves the flag false and behaves as before. Tests should check that entering cover below 0.8 progress leaves the magazine unchanged, that entering at or above 0.8 refills it exactly once, and that onReloadingFinished fires in both cases.